When a questionnaire is sent to training participants, every selected participant gets the survey task. The answer-log record, though, is only created for people who also have a training note for that activity and course. Participants without a training note can open the survey but have no log row behind it, so their replies are not recorded properly. Every participant who receives the survey task should get a matching log record, whether or not they have a training note.

In the loop over lbMemberSelected.Items, each participant first gets a survey task through Message.SendTaskForSingle, with a link to QuestionnaireCheck.aspx carrying qiID. The code then looks up EmpTrainNote.GetEmpTrainNote(activityID, classID, empID). Only inside the branch for a found note does it send the second task, the training-note task with Guid.Empty, and save a QuestionnaireLog with QInstanceID, EmpID and Status 0. The answer log is tied to the training note when it belongs with the survey task. QuestionnaireCheck probably records a reply against that log row when the user submits. Anyone without a note gets a survey link with nothing to write to.

I'll move the QuestionnaireLog creation up so it sits right after the survey task is sent, outside the note check. Then one log row is made per survey task. The note branch keeps only the training-note task. I'll also rewrite the comment above the loop, which says the log exists only when there is a note, and add a short comment where the row is created explaining why it goes with the survey task.

For people who do have a note, there is still exactly one log row, so nothing is duplicated. A test should select two participants, one with an EmpTrainNote for the activity and course and one without. It should check that each gets one QuestionnaireLog for qiID with Status 0, that both get the survey task, and that only the one with the note gets the second task.